The job tests in the CalvoRio test suite carry labels C1 to C7 in their method names and in the class summary. Those codes mean nothing to anyone reading a test run or the source. They only make sense next to some outside numbering that the project does not keep alongside the tests. Test names should describe the behaviour they check in plain words, without the numeric prefixes, so failures read clearly and the suite stays understandable as jobs are added or reordered. Test behaviour must stay the same.

Right now JobTests has seven [Fact] methods, and each is named with a C-number prefix followed by a description. Examples are C1_files_are_written_zipped_read_copied_and_deleted, C5_mqtt_message_published_is_received and C7_outlog_writes_through_nlog. The class summary says "One test per job C1-C7". The descriptive part of each name already says what the test checks. The prefix adds only an ordering code that is not explained anywhere in the lines I'm working with, and it makes the summary go stale once a job is added.

I'll drop the prefix from every method and capitalise the first word of what remains. So C2_login_is_saved_loaded_and_logged_out becomes Login_is_saved_loaded_and_logged_out, and C6_licence_check_refuses_without_a_key becomes Licence_check_refuses_without_a_key. The summary loses its "C1-C7" range and just says one test per job. I considered keeping the order visible with a Trait or a DisplayName attribute. Neither is needed, because xUnit does not depend on method order and the numbering carries no meaning. Renaming the methods is the simplest way to get clean names in test output.

The method bodies stay as they are: the temp-dir setup, the Cloud usages, MqttHelper with its GUID topic, ThalesLicense.CheckStatus and the OutLog calls all keep their current form. The rename does have reach outside this file. No other file changes, but anything that filters tests by these names could break. That includes CI filters, scripts or docs that mention C1–C7. I should search the project for the old names and for "C1-C7" and update them. No new test is needed. After the rename, the suite should still discover and pass all seven facts under their new names.